The printed race entry form lists each entered bird's band, sex, race name and date, but not its team, special note, nomination or six pool selections. Race secretaries need these on the sheet to check entries and pool money against the basketing, so the printout should carry them.

RaceEntryFormLayout maps report field names to RacesFlown columns through AddField. Today it covers the bird's identity, sex and race name and date, and then stops. The Race Entry page, though, now fills Team, Special, Nom and Pool1 through Pool6 on every RacesFlown row it creates, with the nomination and pools defaulting to False. So the data is there, and the form simply never asks for it. I'll add mappings in the same style as the others: Team1, Special1 and Nom1 follow the numbered naming of the existing fields, and Pool1 to Pool6 take their column names directly.

The layout's field names probably have to match placeholders in the report template, which I still need to check and update so each new name actually has a place on the sheet. Another thing to look at is how AddField renders the boolean Nom and Pool columns. A row that was saved before these columns existed may also hold nulls there. A test should print an entry with a nomination and one pool ticked, then confirm the team, special note and those marks appear while the unticked pools show as empty.